Character scroll views hardcode a page size of 50 in many places, and the candidate board hardcodes 20. In the character scroll view controller, one literal drives fetching a page of grouped icons, counting pages, and finding the page a target character is on. The character exchange screen repeats the same number. Nothing keeps these copies in agreement, so a future change to the page size could easily update one place and miss another. Pagers would then misnumber pages or land on the wrong page. Each list's page size should be defined once and shared by every place that uses it.

In the character scroll view controller, the literal 50 appears in three places. GetGroupingDataByCurrentPage passes it to PaginateAndGroupPassiveSkillCharacters or PaginateAndGroupSkillCharacters, depending on the sort display. The page-count routine divides TrimedCharacters.Count() plus extraCount by 50 and rounds up when there is a remainder. The target-page routine maps indexOfTarget to indexOfTarget / 50 + 1 when it is at least 50, and to 1 otherwise. These only work together if all three agree, and the exchange manager repeats 50 in its own Paginate calls and _maxPage calculation. The candidate board does the same with 20.

I want to replace each literal with a named constant on ClientConst. I will use ScrollViewCharacterPageSize for the character lists and ScrollViewPageSize for the candidate board, and keep them as two constants because the two lists really do use different sizes. Merging them into one value would change behavior. I am only substituting names, so the ceiling division and the target-index mapping stay exactly as they are. A zero count still gives zero pages, and exactly one full page still gives one page. Adding a helper for ceiling division is tempting, but it would change more lines for no gain in this task. I will also leave the exchange manager's comment about "pages of 50" alone; the number is still correct, though the comment should probably point to the constant later.

Tests should pin down that the page count and the target-page result match what the current literals produce at the boundaries. Useful counts are 0, one less than the page size, exactly the page size, and one more than it. For the target page, an index one less than the page size should land on page 1, and an index equal to the page size on page 2. I should also search the project for other hardcoded 50s and 20s used as page sizes.